The test harness can hurt a player directly with "hurt NAME N", but no enemy can actually attack a player. That leaves us unable to check how the plug-in behaves when a real enemy goes for someone: a Snatcher targeting a player, tumbling them with a kick or punch, zapping them, and whether "Enemies ignore" or "Block host-side tumble" hold up against it. I want a console command, "attack ENEMY NAME kick|punch|zap", that makes the Snatcher target the named player and land that hit. For a remote player, their own client should report the resulting health and death just as it does for a direct hurt.

Today the hurt helper calls HurtOther on the player's health and then counts the host's sent RPCs from a saved starting point. If any HurtOtherRPC went to that health view and the avatar is not ours, it plays the owner's part. It feeds back UpdateHealthRPC with the health left, and PlayerDeathRPC when that reaches zero. The problem is that it subtracts the damage value it was given, and it does this only once. An enemy attack decides its own damage and may send more than one hurt, so that logic cannot be reused as it stands.

I'll pull the owner-side reply into a helper that takes the avatar and the starting RPC count. It walks every HurtOtherRPC sent to that view since then and uses each one's first argument as the damage. It skips the avatar when we own it, because there is no remote client to report back. The existing hurt path then calls this helper and gets the same result as before for a single hurt. The new Attack method calls it too. That is better than copying the block, and better than guessing what damage each Snatcher hit does.

Attack finds the EnemySnatcher among the enemy's children and returns a plain message if there isn't one. It sets the player as the Snatcher's target and then calls BackKickHitApply, FrontPunchHitApply or DeathZapPlayerApply. Any word other than "kick" or "punch" counts as the zap. After that it runs the owner replies and polls frames, and reports the enemy, the player, the hit, the health and whether they died. The console needs the new "attack" case and a help line. The state output probably needs an enemies section showing each one's target, and the player lines need to show tumbling. The fake Snatcher's methods still need a check.

The tests should show that a kick tumbles Carl and sets the Snatcher's target to Carl. With host-side tumble blocked, a punch should leave him standing, while his own TumbleRequestRPC still tumbles him. With "Enemies ignore" on, the target should read none both before and after a zap. A damaging hit on a remote player should still end with the matching UpdateHealthRPC.